The slider control has three visible problems. Its value labels ignore the control's font face and always appear in some fallback typeface. In double-slider mode the filled part of the track follows the wrong handle instead of the upper one. And after a value is set from code rather than by dragging, the next drag behaves as if the handle were still at its old step. The labels should use the control's font, the fill should end at the upper handle in double mode, and setting a value in code should leave the slider in the same state a drag would.

When the control builds lblSliderValue and lblSliderValueLower, it creates each Font with the family name given as the literal text "this.Font.Name". The quotes turn it into a string, not an expression. No installed family has that name, so the font falls back to a substitute and the size and style from the XML node go onto the wrong face. I'll drop the quotes and pass this.Font.Name in both places. The labels then inherit the control's family, while size and style still come from "Font/Size" and "Font/Style". I considered hard-coding a family name. Reading it from the control is better because it follows whatever font the host form sets. The same quoted text appears as a constant elsewhere in the project, and that constant is being moved to Control.DefaultFont.Name, so the two fixes agree.

OnPaint draws bmpMouseDown into a rectangle whose width is lblSlider.Left + 8, which fills the track up to just past the single handle. In double mode the visible handles are lblSliderUpper and lblSliderLower. lblSlider's position is not what the user is dragging there, so the fill ends in the wrong place. I'll pick the handle on doubleSlider: lblSliderUpper.Left in double mode and lblSlider.Left otherwise. The +8 offset and the vertical extent (top 10, height this.Height - 23) stay as they are. I'll update the summary comment to say the upper handle is used in double mode. Drawing a band between the lower and upper handles would be a larger visual change than asked for. For now the fill should just track the upper handle.

The third issue is OldStep. The property setters move the handle, reposition the value label by ((value - MinSliderValue) / SliderStepValue) * stepWidth, and update the label text. They never touch OldStep. The drag code probably compares the current step against OldStep to decide whether the handle crossed a step boundary. After a programmatic set, that comparison runs against a stale step, which can cause a missed change or an unexpected jump on the first mouse move.

I'll make each of the three setters that position a value label also store OldStep, computed with the same expression as the label offset. That is sliderValue in the two setters that use it, and sliderValueLower in the lower-handle setter. Using the same expression keeps the stored step consistent with where the label was just placed. I still need to check how the mouse handlers use OldStep. If one field is shared between the upper and lower handles in double mode, setting the lower value after the upper one overwrites the step the upper drag would compare against. That needs a look in the drag code.

Edge cases: a value equal to MinSliderValue gives step zero. SliderStepValue must not be zero, which was already true for the label offset. I haven't checked whether OldStep is integral or floating, so values that are not exact multiples of the step need a look, to see whether the stored step rounds the same way the drag code computes it.

Tests should pin down four things. A created value label's Font.Name should equal the control's Font.Name. In double mode the painted fill width should follow lblSliderUpper.Left + 8, and in single mode lblSlider.Left + 8. After assigning a value in code, OldStep should equal (value - MinSliderValue) / SliderStepValue. A drag that starts right after such an assignment should move one step at a time rather than jumping from the previous position.